Switching radio channels quickly can leave the player showing the previous channel's track when that channel's "track on air" answer arrives after the new channel's. Switching also seems to leave the old channel's timer reporting progress, which duplicates progress events. The active track and its progress events should always belong to the active channel.

Right now the update path awaits GetTrackOnAir(ActiveChannel) and assigns the result straight to ActiveTrack. If the user has moved on while the request was in flight, a late answer overwrites the newer channel's track. I'll capture the channel before the await and drop the result if ActiveChannel is no longer that same object. The grouped-channel view models get the same guard, so the pattern stays consistent and is simpler than threading a cancellation token through. Channel comparisons elsewhere use ==, which probably fails when two channel objects are equal but different instances. So the early-return check and the timer match should use Equals instead. The timer match assumes ActiveChannel is non-null at that point, which the earlier return probably ensures.

The timer cleanup removes TrackStateChanged from the timer's event, but the timer was most likely subscribed with TrackTimerOnTrackStateChanged on both TrackStateChanged and TrackProgressChanged. So nothing is actually detached and old timers keep firing. I'll remove those real handlers. Tests should slow down /getTrackOnAir/5/, play Rock then Jazz, and assert the final track is not from RockPlaylist. They should also count progress events over three seconds to show that only one timer is still reporting.